The table content class exposes its per-cell border grid through an accessor with the unclear name n60E5. Layout code, the border-precedence pass and the preset code all index through it, which makes the border logic hard to read and review. Callers should reach the per-cell borders under a descriptive name, with unchanged behaviour.

Today n60E5 simply returns the cellStyles array of CellBorder entries, indexed by row and column. The comment above it names the grid pass's border sources in precedence order, with cells as the last. Callers index it to read a cell's Style for an Edge, to size loops with GetLength(0) and GetLength(1), to spot the last row or column, and, in the presets, to assign a hidden CellBorder. A rename is all that is needed. The getter body stays the same, so reads and writes to cellStyles behave exactly as before. I also update the comment so it no longer names n60E5.

I am not renaming the other unclear accessors such as n8C2A or n60E4 here, to keep this step narrow. A CellBorders accessor over the same cellStyles array already sits next to it, and Rows is declared twice. I need to look at whether the class still builds cleanly with those declarations. Every n60E5 reference in the layout, grid-pass and preset files has to move to CellBorders. The existing border-layout tests should still pass unchanged, since nothing numeric changes.